In the SerialController code, the "Serial port not opened..." message box appears in several catch blocks for InvalidOperationException. Each one builds its text by concatenating an empty string with the real message, split across two lines. This reads oddly and looks like a leftover. It should be a plain single-line call, so the handlers are easier to read and to search for.

Each of these catch blocks handles InvalidOperationException by calling MessageBox.Show. The text is passed as "" + "Serial port not opened...", with the literal wrapped onto a second line. The empty-string prefix adds nothing: the compiler folds the two constants into one. So the result is just noise, and it makes a grep for the full call or the message text less reliable. The caption "SerialPort" and the MessageBoxButtons.OK argument need no change.

I'll collapse each call into a single line with the same literal. There are four such handlers, and all must change the same way. The visible text stays identical, so users see no difference and no behavior changes. I could move the message into a shared constant or helper, but that goes beyond this cleanup. Other places in the project that use the same pattern probably still need a look. A test would only need to confirm that the handlers still show the exact message text and caption when the port isn't open.